Loading existing commands into the list form's command grid throws a null reference when no persistence object is set and a command's target is neither Form nor Clear Form. The grid should still load, with that command's target left blank.

When a command is loaded, the target text is picked from pCDs.TargetType. Form and ClearForm get fixed labels. Anything else reads BindingManager.PersistenceObject.Name, and the comment says outright that this requires PersistenceObject to be set. When it isn't set, that dereference throws and the grid never fills. The fix is to check PersistenceObject before reading its name and to fall back to a null target. I'm choosing null over a placeholder string so the cell shows nothing rather than a made-up name.

The edit and read-only forms have the same branch, so they need the same guard. The read-only form also lacks a ClearForm case, so it should get one. A test should load a command whose target is neither Form nor ClearForm with PersistenceObject null and check that it adds a row with a null target. It should also confirm that Form and ClearForm still show their labels and that a set object still shows its Name.